The Modbus master interface's settings page offers two options, the server's log and reading inaccessible memory, but neither survives saving the IO configuration. When a configuration is saved and loaded again, or when a Modbus master interface is added from the add-interface menu, it behaves like a plain interface and the options are lost. Both settings should persist across save and load, the way the CaptureCAM and MELSEC interface settings already do.

Today iocarg.Load picks the concrete class from the PhysId's interface type. PcInterfaceType.Cam becomes iocabx and Melsec becomes iocajw, and anything else, ModbusMaster included, becomes a bare iocarg. Save writes the name and then lets iocabx and iocajw add their own attributes through SaveSettings, and Load restores them with LoadSettings. A Modbus master interface has no subclass in this chain, so its two flags have nowhere to live and are never written. I'm following the existing pattern rather than adding a generic attribute bag to iocarg. I'll add a ModbusMasterInterfaceData subclass that holds the two booleans as "LogEnabled" and "AllowInaccessibleMemory" attributes, then wire it in three places: the type switch in Load, the SaveSettings and LoadSettings casts, and the iocad add-interface switch so new interfaces also get the subclass.

For old configuration files that lack these attributes, GetAttribute returns an empty string, which is not "1", so both flags read back as false. That seems like the right default. The settings page control probably still needs to read and write these properties in its data-exchange handlers. I should check that. A test should round-trip both flags, set and cleared, through Save and Load and confirm the loaded object is a ModbusMasterInterfaceData. It should also confirm that a file without the attributes loads with both flags false, and that iocad creates the subclass.